When the "warn the day before" option is turned off, the app still shows the "Water Change Tomorrow.." popup at startup and stays open when a tank is due tomorrow. Unchecking the option should suppress that warning and let the app close as it does when nothing is due.

In Form1's startup check, both the close decision and the "Water Change Tomorrow.." MsgBox test `allOK And WarnDayBefore.Enabled`. They never look at whether the checkbox is ticked. Enabled probably reflects whether the control is usable, not what the user chose. So a config with WarnDayBefore=False still raises the warning and keeps the form open. The fix is to also require `WarnDayBefore.Checked` in both places. Fixing only one would leave the form either lingering silently or showing the popup and then closing. I keep Enabled in the condition rather than replacing it, because it probably gates the option for another reason.

For tests in SaveLoadTests, I launch at startup with a tank last changed six days ago on a seven-day interval, plus WarnDayBefore=False. The process should exit by itself within the wait, and the popup text should not appear. The existing WarnDayBefore=True case uses the same tank line and should still keep the app running.